The postil screenshot is saved to a path built by gluing a hard-coded backslash between the app directory and the file name. This can leave a doubled or misplaced separator. The path should be joined the standard way, consistent with the other folder and upload paths in the assistant.

Right now strPostilPathFile is strAppDir, then a literal backslash, then the document's "name" property, the login user's staffno in brackets, the user's name, a yyyyMMddHHmmss timestamp and ".jpg". If strAppDir already ends with a separator, the result has a doubled separator. I am switching to System.IO.Path.Combine(strAppDir, fileName), with the whole concatenated file name as the second argument. That handles a trailing separator on the directory. The same manual-backslash habit is being replaced nearby: OpenFolder gets Path.Combine, and the upload prefix uses Path.DirectorySeparatorChar. So this spot should follow the same approach.

Path.Combine has its own edge cases. If the combined file name is rooted, for example when the document name starts with a backslash, Combine returns that name and drops strAppDir. Depending on the framework version, it may also throw on invalid path characters instead of failing later in Save. This does not address characters that are invalid in file names, same-second collisions, or the fact that Save picks the format from the image rather than the .jpg extension. Those still need a separate look. A test should pin down the resulting path when strAppDir has a trailing separator and when it does not.